This file still imports a long list of namespaces it no longer uses: models, tables, filtering, API, clan-service and clan-management types, dialogs, wiki data, a static import of the stats page, and an alias for a role-preferences provider. Now that several UI pieces live in their own components, the file should import only what it actually uses. The stale imports hide its real dependencies and make later refactoring harder.

Right now the file pulls in Models, the StalcraftClan and generic table components, UI and core Filtering, UI Extensions, StalcraftApi, several DataModels namespaces, ClansService and its Integration and Errors, ClanManagement with its Errors and Extensions, Dialogs, Statistics components, and a static using of StatsPage. It also declares a RolesPreferencesProvider alias. What it still needs appears to be the Components namespace, UI.Utilities, Security, MudBlazor, System.Web, StalcraftClan.Utilities, the ClientPreferences namespace and the RegionPreferencesProvider alias. So I keep exactly those and drop the rest. I prefer this to moving the imports into a shared global-usings file, which would only hide the dependencies again. Another code-behind gets the same trimming of unused imports.

Removing imports is not always neutral, so there are edge cases to check. The static using of StatsPage can put nested types in scope by short name. The Extensions namespaces can supply extension methods that the file calls without naming their namespace. Dropping the alias fails to compile if any property is still declared as RolesPreferencesProvider. I have to confirm that nothing here relies on any of these, and compile errors will tell me. I also keep the region alias, because the file presumably still injects region preferences. Nothing about behaviour should change. The check is a clean build with no new warnings, and the affected page should render and act as it did before. No dedicated test is needed beyond the existing build and page tests.